The loop that turns a string with <b>, <i> and <u> markup into formatted runs on a paragraph is packed into one-line statements with several `continue` jumps. That makes it hard to read and to step through in a debugger, and it does not match the braced style used elsewhere. Please restructure it to be clearer while keeping the rendered output exactly the same.

The loop splits `pStringPart` on `</?[biu]>` and walks the pieces. An opening tag turns its flag on. A closing tag turns its flag off only when that flag is already set. Each of those cases ends with `continue`. Empty pieces are skipped. Anything else becomes a `Run` carrying the current bold, italic and underline state and is added to `pParagraph.Inlines`. The logic is correct, but with the conditions, assignments and jumps all on one line, it is hard to see which branch applies or to set a breakpoint on a single statement.

I plan to turn the three tag checks, the empty check and the run creation into one if/else-if chain with braces, and drop the `continue` statements. The branches already exclude each other, so the order and outcome stay the same. One edge case must still work: a stray closing tag such as "</b>" when `bold` is false matches none of the tag branches. It falls through to the final branch and is emitted as literal text, the same as now. A test should check plain text, nested and overlapping tags, an unmatched closing tag appearing as text, and empty pieces producing no runs. Nothing outside this method needs to change.